The volume-with-moving-average study no longer builds against the current core libraries. The types it relies on have moved to a different namespace, and its short references to the study resource strings no longer resolve cleanly to the studies' own resources. It should compile again and keep the same line names (Vol, Avg, BarsCount), colours and plot types.

The constructor sets up three StudyLine entries: a histogram volume line, an average line and a BarsCount line that is not drawn. Their labels come from the short name Properties.Resources, and Lines[0] uses the down colour. The file imports SelreVel.ComponentModel, but the shared study types it needs now come from SelreVel.Core.API.Util, so that import has to change. Once it does, I can't be sure which resources class the bare Properties will resolve to. Something in scope, probably a member or namespace named Properties, may shadow or compete with the studies' own resources.

I could rely on lookup order or add an alias, but writing SelreVel.Studies.Properties.Resources out in full is clear and doesn't depend on what other imports bring in. It also matches what I'm doing in the other study classes. Nothing else should change: the line order, colours, plot types and the UseDownColor setting stay as they are. A test should build a study instance and check that its three line names match the Vol, Avg and BarsCount resource strings.